In the AWS rate settings fragment, the flags that decide whether the front and rear rate sliders show are named "hide", yet a true value makes the slider visible. The names should match what the code actually does, so future edits don't misread the logic.

Right now hideRear is true when awsMode is neither UseRear nor UseBoth, and hideFront is true when awsMode is not UseBoth. A true value then sets the matching slider, _frontRate or _rearRate, to ViewStates.Visible. The same flags also decide whether the rear slider gets a top margin of 5. The comment above says the same: the rear slider shows unless the mode is UseRear or UseBoth. So the behaviour matches the comment, and only the names say the opposite. That mismatch is a trap: someone could "fix" it by flipping the conditions and break the UI.

I'm renaming them to showRear and showFront and leaving every expression and ternary alone. Inverting the boolean expressions to keep the "hide" names would also work, but it would touch every use and could slip a real logic change into what should be a pure rename. Behaviour is unchanged, including the margin branch when only the rear slider shows. Any test should only confirm that each EAWSMode value gives the same visibility and margin as before.